The loop that walks up the device tree from a device to its ancestors uses variable names that say the opposite of what they hold. The "parent" variable holds the node being examined, and the "child" variable receives each parent. This makes the walk hard to read and easy to break. Rename the variables so they describe their roles, with no change in behaviour.

Right now the walk starts by putting devdata.DevInst into a variable named parentdev. Each pass through the loop calls CM_Get_Parent, which writes the result into devchild. Then parentdev is set to devchild, and CM_Get_Device_ID is called on devchild to read the InstanceID. The logic is correct, since each step really does go up one level, but the names are reversed. What goes into CM_Get_Parent is the node we are standing on, and what comes out is its parent. Anyone who reads or extends this loop later, for example the nodeIsBusy handling or building out CurrNode, is likely to mix up which handle is which.

I will rename the starting handle to currentdev and the output to parentdev. After each successful CM_Get_Parent, currentdev moves up to parentdev, and the device ID is read from parentdev. The calls, the order, and the nonzero-result break at the top of the tree all stay the same, so this is only a rename. I still need to check the rest of the loop body for uses of the old names. A test should confirm that the list of ancestor instance IDs for a known device is identical before and after the rename.